The camera script keeps the tagged object it follows in a private field named `CAMCAM`. That name does not say what the object is, so anyone reading the camera-follow code has to work it out. Give the field a descriptive name. Runtime behaviour must stay exactly the same.

In `FixedUpdate`, the CAM class looks up the object tagged "CAM" when the field is null. It caches that object in the private `CAMCAM` field, then assigns its transform to `car` if `car` is still unset. The trailing comment says the Car and Rigidbody sit two levels above this target. So the object is really the camera's follow target, and the name `CAMCAM` hides that. I'm renaming it to `camTarget`, which matches the comment's wording and reads naturally next to `car` and `car_rigid`.

The field is private and not serialized, so the rename cannot break Inspector assignments. It also has no effect outside the class. I only need to update the declaration and the four places in `FixedUpdate` that use it. Null handling and the lookup by the "CAM" tag stay the same, and so does the order of assignment. The exception the comment warns about also stays untouched. No test is needed beyond confirming the script compiles and the camera still attaches to the tagged object.